The application's framework namespaces are changing from SunSoft.Fw to ObneDor.Fw. Right now the startup module still imports SunSoft.Fw.Win and SunSoft.Fw.Base, and it builds its database auto-start object through a fully qualified SunSoft name. Against the renamed framework it will not compile, so the program cannot start. Startup has to work with the renamed framework.

The Start module imports SunSoft.Fw.win and SunSoft.Fw.Base. It creates AplikaciaDataDu for eAplikaciaTyp.DomaceUctovnictvo. It assigns dat.AutoDatabaseStart using a fully qualified SunSoft.Fw.Base.DatabaseAutoStart with "DomaceUctovnictvo" for both arguments. It then passes dat to AplikaciaWinDu and starts frmMDI. The framework is now ObneDor.Fw, so I repoint both imports and the qualified type name. The lowercase "win" in the old import works in VB, but I'll write it as Win to match the other files. I'm keeping the full qualification on DatabaseAutoStart rather than relying on the import, so the line reads exactly as before apart from the root name. The startup order stays the same, and AutoDatabaseStart is still set before dat reaches the application object.

The same rename touches the form files' Imports, their Inherits clauses and any fully qualified AplikaciaWin parameters. Any leftover SunSoft reference will fail the build, so I'll search the project for that string. A test helper should open the database the way Start does, with the same DatabaseAutoStart arguments and a throwaway data folder. That pins down that the startup configuration still resolves and opens against the renamed framework.